The cable-number validation step in the dialog still fills and reads the next-number query arguments in an old shape (Ignore, CancelUpdate, IsValid). The save path already uses Validated. Validation should follow that same contract, so a workspace that rejects a number reliably keeps the dialog open.

Right now, before calling _app.OnValidateCableNumber, the code sets Action to NextNumberAction.Ignore and CancelUpdate to true. It then decides whether to stop by reading IsValid. The save path elsewhere already works differently. It sets an action (now UserPressed), presets Validated to true, calls OnBeforeCableNumberSave, and bails if Validated comes back false. So a workspace handler written against Validated would have its verdict ignored here. I'll align this call with that pattern. Action becomes NextNumberAction.Validating, which marks it as a validation query and not a save. Validated is preset to true, and the early return depends only on !Validated.

Presetting Validated to true means a workspace that doesn't object lets the dialog proceed. Only an explicit false keeps the dialog open for another try. The comment above still mentions IsValid and needs rewording to match. Other places that raise or handle OnValidateCableNumber probably need a look for the old members too. A test should check two things. First, a handler setting Validated false makes the method return early. Second, a handler sees Action equal to Validating.